When I record a voice memo and upload it, the server gets a file called something.wav, but it holds only raw microphone samples and no wave header. Ordinary players on other devices can't open it. The uploaded file should be a proper 16-bit mono wave at the microphone's sample rate, and in-app playback should still work. Two smaller problems on the same page: a second take's timer carries on from the first take's time instead of starting again at zero, and each cancel adds another copy of the finish handler for the cancel animation.

Right now the record button deletes and recreates VoiceUpCache\aaaa.wav, opens mStream on it and starts the microphone. The BufferReady handler probably appends PCM buffers straight to the stream. Stop closes the stream. Play reads the whole file into a byte array and hands it to SoundEffect with mic.SampleRate and mono. Upload sends the file if its length is above zero. Only the name says "wav". Nothing ever writes a RIFF header, so the uploaded bytes are headerless PCM.

The stream grows a buffer at a time, so the data size isn't known when recording starts. I'll write a 44-byte header as soon as mStream is created, with a data size of zero. On stop I'll seek back to the start and write the header again with the real size, the stream length minus 44, before closing. The header says RIFF, 36 plus data size, "WAVEfmt ", a 16-byte fmt chunk, PCM format 1, one channel, mic.SampleRate, a byte rate of twice the sample rate, block align 2, 16 bits, then "data" and the size. One helper that takes the data size covers both writes. The other choice is to add the header only at upload time, but then the cached file still wouldn't be a real wave. Holding the whole recording in memory until stop would also work, but patching in place is cheaper. A BinaryWriter over mStream is enough. I must flush it and not dispose it, because disposing would close the stream the handler is still writing to.

Once the file has a header, the readers have to account for it. SoundEffect wants bare PCM, so playback must allocate length minus 44, seek to offset 44 and read from there. Otherwise the header bytes would play as a click. Upload's empty check becomes "longer than 44", so a take with no samples is still refused. I also need to check that upload sends the file from the start, header included. That's what a player on the other end needs.

The timer counts from dateTimeSpan, and recording never resets it. I'll set it to zero before timer.Start(). The minute display in the time control seems to cover only the zero-padded case, so that code also needs a look. In Canel_Click, removing ForRecordCanelOrDone_Completed before adding it keeps one subscription no matter how often the user cancels.

A test should record a take, let the timer reach two seconds and stop. It should then record a shorter second take, check that its time reads one second and not a continuation, and check that playback hands SoundEffect only the sample bytes. Last, it should check that the uploaded file is exactly a 44-byte header, with the second take's data size and the 16 kHz mono 16-bit format the fake microphone uses, followed by that take's samples.